On the store screen, tapping the No Ads, trucks or levels tiles does nothing, so players cannot buy anything. Tapping More Games does nothing either. Each locked tile should start a purchase of its product and unlock once the purchase succeeds. More Games should open the publisher's store listing. A tap held across frames must act only once.

In `MovementControl`, the hit tests for `noads`, `trucks`, `levels` and `mgames` are already there. The product tiles also check `!onTimeclick` and whether their lock texture is still active. But every branch body is empty, and the lines I can see never set `onTimeclick` or `mgamesclicked`. So I need to fill in the bodies and give those flags a real lifecycle. Because `MovementControl` runs every frame while the mouse button is down, a single press would otherwise fire on every frame. So each branch sets its flag first. A product branch then calls `Billing.Purchase` with the matching `skus` entry and hides its lock only if that call returns true. The More Games branch opens the publisher search URL. In `Update` I add an else to the `GetMouseButton` check that clears both flags when the button is released, so the next tap works.

Once a lock is hidden, its tile no longer matches, so a bought product is not requested again. Tests should check several things. A press lasting two frames should produce one purchase request per tap. A failed purchase should leave the lock visible. A successful one should remove it, and later taps on that tile should be ignored. More Games should open the URL exactly once per tap.